The charge messages on the client read the server's data but then throw much of it away. Each charge rule arrives with its range bounds, the ratio and quota for trade coupons, and the ratio and quota for G coupons, and all six values are dropped. The fixed-amount recharge reply drops the bound gift points that follow a successful recharge. The client also cannot send the requests for first-payment rewards or for fixed-amount recharge info. The charge UI needs these values and requests. It must be able to show the rules and the granted points, and to ask the server for both.

Today `ChargeRuleMsg.doDecode` calls `GetInt` six times and throws each result away. The comment there already gives the order: the range bounds first, then the ratio and quota for each currency. The stream stays in step for the rules after it, but callers get an empty object. `GameMSG_S2C_QuotaRecharge` does the same with the gift value. After the success flag it reads a uint only when `m_bIsSucceedReturn` is true, and then drops it. So the wire framing is correct in both places. What is missing is storage for the values.

The fix is to give `ChargeRuleMsg` six public int fields and assign them in the same order as the existing reads. They are the range lower and upper bounds, the trade-coupon (mcoin) ratio and quota, and the G-coupon (money) ratio and quota. I keep the `m_n` prefix style used elsewhere in these messages. The read order must not move, because a swap would silently misread every later rule in the list. For the quota reply I add a `UInt32 m_nGiftToPtBind` and assign it inside the existing success branch. I could add a method to expose the values instead, but public fields match how every other message in this namespace presents its data. Callers already read `m_bQuotaOpenFlag` and `m_InfoList` directly.

There is one edge case in the quota reply. When the success flag is false nothing is read, so the field keeps whatever it held before. If a message object is reused, that is a stale value from an earlier decode. I will note this in the comment rather than reset the field. I won't change what a consumer sees on a failed recharge here; callers should check `m_bIsSucceedReturn` first.

The two missing requests are outgoing messages with empty bodies; the message type alone says what is wanted. I write them the way the other empty requests are written. Each is a `GameMsgBase` subclass whose constructor passes its `GameMsgType` value, and whose `doEncode` writes nothing and returns true. One is for first-payment rewards and one asks for quota info. That second name uses `MSG_C2S_RequsetQuotaInfo`, spelled the way the enum spells it. Those enum members need to exist in `GameMsgType`, and that still needs a look. Whoever sends these messages from the UI is other work.

Tests should pin the field order, not just the count. The current first-payment test only asserts a single rule. It should assert that the second int lands in the upper bound and the sixth in the money quota. With the sample values 6, 98, 10, 500, 1, 1000, a shifted read would fail that check. The test should also show that the first-payment request encodes to an empty body by running its `doEncode` into a buffer and checking that the buffer stays empty. For the quota reply, the existing open-and-succeeded case should assert the decoded gift value. In the current test body that is 66.

Nothing else in this file's decode paths changes. The reward list after the rules is still read as before. The open-flag gating in the quota reply stays as it is, and the new field is read only under both flags.